The phantom code in SkillFx works, but its local names mislead anyone reading it. The distance where the phantom should stop is called "from". The fade factor is called "clear" although a higher value means more visible. A hit window's end frame is called "dead". The two hand rotations from the pose callback are "tx" and "tl". I want these locals renamed so each name says what the value is, with no change in behaviour. Someone tuning the phantom's reach, fade or hit timing should be able to follow the code without decoding each name.

The phantom setup takes `to.magnitude - PhantomReach` and calls it `phantomFrom`. The comment right above says the phantom "aims to stop PhantomReach short of the target", so the value is a stopping distance, not a starting one. It caps `_phantomAhead` through `Mathf.Clamp(..., .3f, _phantomAhead)`. It is also the numerator base in `(phantomFrom - _phantomAhead) / phantomWalked` for `_phantomTravel`. Renaming it `stopAt` makes that formula read as "remaining distance to the stop, divided by the full walk", which is what the worked example in the comment describes.

In the per-frame update, the first out of `def.MotionAt` is `movedSoFar`. That name hides that it is the sideways component, which the code negates and puts on the local x axis next to `walkedSoFar` on z. The comment says sideways motion is taken negated, so the value is probably measured leftward, and `leftSoFar` says so. The fade factor `clear` is the fade-in ramp over .15 s multiplied by the fade-out ramp `(def.Total - 8f - _phantomF) / 12f`. It then scales the .18 alpha. At 1 the phantom is fully shown and at 0 it is gone. "clear" reads as the opposite of that, so `opacity` fits better.

In the hit loop, `at` and `dead` are the phantom's hit window shifted by `PhantomLead`. `dead` is just the window's last frame, and it shows up in the ribbon test `f <= dead + 4f` and the overlap test `f <= dead`. `end` pairs naturally with `at` and stops suggesting something about targets dying. In the pose copy, the `_pose` callback fills `hips` plus two rotations. The first goes to the copy of `_rightAttach` and the second to the copy of `_leftAttach`, so `rightArm` and `leftArm` replace `tx` and `tl`. That leaves the `ta`/`tb`/`th` lookups alone, because they are short-lived TryGetValue outs whose use is obvious on the same line.

I'm only renaming and not restructuring. For example, I'm not pulling the fade math into a helper or storing the shifted hit window. The current expressions already match their comments line for line. A rename keeps every value and every comparison exactly as it is, so there is nothing new to reason about. Anything larger would mix a readability pass with possible behaviour changes in timing code that is tuned by feel.

Each new name must not collide with another local in the same method scope. `end`, `opacity`, `stopAt`, `leftSoFar`, `rightArm` and `leftArm` are all common words. The compiler will flag a clash, but I still need to look through each method for an existing local or lambda parameter with the same name. The first hunk reads a `to` vector while the pose loop declares `out var to`. Those are probably separate methods and I don't touch them either way. The names at the `_pose` call site are independent of the delegate's own parameter names, so nothing outside this file has to change.

Behaviour should be identical, so a test should pin the existing numbers rather than anything new. With a full walk of 3 m and a lead of 1.6, a target 6 m away gives travel 1, one 3 m away gives travel 0, and one 10 m away is clamped to 1. With a total of 60, alpha is full at frame 40, half at 46 and zero from 52, topping out at .18. The phantom's hit windows and ribbon should open and close at the same frames as before.